Clicking an item in the notice/approval list no longer opens its detail page in the browser. This covers official documents to read, documents to review, forms, and applications. The "all tasks" link does nothing either, and opening a received or own file from chat fails the same way. These entry points are how staff reach their pending work, so they must open again. Each page should open in the user's default browser, and each file in its default application, as it did before.

In the notice click handler, each NoticeType branch (officread, officexamine, form, examine) builds a page URL from pagePrefix plus the page name and pageQuery, which carries the approval id and the access token. It then passes that string straight to Process.Start. AllTask_MouseLeftButtonDown does the same with the moreTaskList page. Process.Start(string) only works for a URL if the runtime routes it through the shell. The project probably now runs on a runtime where UseShellExecute defaults to false. That would make the call try to run the URL as an executable and fail, rather than hand it to the default browser.

The fix I want is to build a ProcessStartInfo for each URL and set UseShellExecute to true explicitly. That states the intent and doesn't depend on the runtime default. The same pattern repeats in five places here and in the chat file-open code, so a shared helper would be tidy. I'm keeping each call inline instead, so every call site stays recognisable and the change stays narrow. The URL strings and the surrounding logic stay exactly as they are. That includes the AccountManage.GetSettingShow call in the form branch, which still runs before the page opens. The officpublic branch and any other Process.Start callers in the project still need a look for the same issue.

The chat handlers that open chat.info or a file under UserDefinition.FilePath need the same treatment, since a file path likewise needs the shell to resolve its handler. A manual check should confirm that each notice type and the all-tasks link open the default browser at the expected URL, with no exception, and that chat files open in their associated application.